When several items share exactly the same X and Y offsets, the sort that orders them by offset gives an unpredictable order. The result can change from run to run, and .NET may even report that the comparer is inconsistent. Items at identical positions should come out in a deterministic order, so that machining sequences are repeatable and the sort never fails.

The comparison routines order by one offset first and the other offset second. For the Y-first variants, ties on OffsetY fall through to "OffsetX greater gives 1, otherwise -1". For the X-first variants, ties on OffsetX fall through to "OffsetY less gives 1, otherwise -1". When both offsets are equal, every branch ends in the final else and returns -1, whichever argument comes first. So Compare(a, b) and Compare(b, a) both return -1. That breaks the contract List.Sort relies on. It can leave coincident items in arbitrary order, and it can throw the "IComparer.Compare() method returns inconsistent results" exception.

I will fold a tie-break into the existing secondary-offset condition. When the secondary offset is also equal, compare GetSortKey() and return 1 if p1's key is larger. Keeping it inside the current else-if leaves the primary and secondary ordering untouched in all four direction cases. Two items with equal offsets and equal keys still return -1 both ways, so this only works if GetSortKey is distinct per item. That needs a check. A test should sort items with identical offsets given in different input orders and expect the same key-ordered result each time. It should also assert that Compare(a, b) equals -Compare(b, a) for such pairs.